When a Cursed object gets a meta-state change after its first one, it always plays the curse toggle animation, even when the new state has the same cursed flag as the current one. Its look can then flip to the wrong state. It should animate only when the cursed flag actually changes.

The state-change handler in Cursed treats the first change specially. It reads CurrentStateInfo(), applies the cursed or clean look at once, and sets m_setCurrentState. Every later change goes straight to ToggleCurse(). A toggle has no idea what the new state wants, so two states in a row that are both cursed (or both clean) flip the visuals anyway. The object then shows the opposite of what the state info says.

I'll keep the applied cursed flag in a field, m_currentCursed. I set it when the first state is applied, and I only toggle when the new state's IsCursed differs from it, updating the field first. I could instead call SetCursed or SetClean directly on later changes, but that would skip the animated mask the comment describes. A test should pin down several things: the first state applies the right look, a repeated same-flag change causes no toggle, and an actual flip toggles exactly once.